The coin pool script's spawn methods use a local named `count1` for the pool size captured before the loop runs. Next to the `count` parameter, the name is easy to misread and says nothing about its purpose. Other scripts in the project have the same problem with single-letter or numbered locals. Please give these locals descriptive names so the spawning logic is easier to follow and review. Behaviour must stay exactly the same: the same coins are taken from the same end of each pool, in the same order.

In both the small and big coin spawn methods, the code tops up the pool through `AddCoinsToPull` when it holds fewer coins than requested. It then stores the list's `Count` in `count1`. The loop runs `i` from 1 to `count` inclusive and works on the element at `count1 - i`. Each coin is positioned, activated and shot; big coins also get their price and lifetime set. The coin is then removed at that index. The value has to be captured before the loop because `RemoveAt` shrinks the list on every pass. That point is exactly what `count1` hides, since it reads like a second copy of `count`.

I'm renaming it to `pooledCount` in both methods. The name says it is the pool size taken once, before any removals. I considered rewriting the loop to index from the live `Count` or to pop from the end, but that would change the code's shape in a cleanup meant to be behaviour-neutral. Keeping the arithmetic identical makes review trivial. The same kind of rename applies elsewhere: `b` becomes `knife` in the throwing-knife weapon, and `k` becomes `collectedCount` in `ItemsManager`. There it also feeds the analytics event strings, whose text must not change.

No new edge cases arise because the logic is unchanged. A test should spawn a known number of coins from a pool of known size and check that the right coins are activated and removed, with the pool left at the expected size. Equal behaviour before and after confirms the rename is safe.